Two locals in the GameManager are hard to read. In the bike-spawning code, the bike just created from the player's character and bike selection is held in a variable called `_sb`. In `CheckAch_Unlock`, the array of per-bike unlock flags is called `Unlksd`. Neither name says what it holds, so anyone reading the spawn or achievement logic has to stop and work it out. I'd like both given clear, descriptive names so the code explains itself. Behaviour must stay exactly the same: the same prefab spawned at the same place, and the same achievements unlocked.

Today the spawn code works out a prefab index from `StaticVariables.my_charactedSelected` and `StaticVariables.my_bikeSelected`. It instantiates `PlayerVehicle[value-1]` at the matching dummy bike's position, casts the result to a `GameObject` called `_sb`, and copies the dummy's rotation onto it. In `CheckAch_Unlock`, a `char[]` named `Unlksd` is filled from the `PlayerPrefs` string under `StaticVariables.TotalUnlocked_Bike`. Positions 2 through 9 are then checked against '1', and each match calls `UnlockAchievement` with the same number. Both names are cryptic. `_sb` is probably short for something like "spawned bike", and `Unlksd` looks like a squashed "unlocked", but a reader can only guess.

I'll rename `_sb` to `spawnedBike` and `Unlksd` to `unlockedBikes`. The nearby comments already talk about "the spawned bike" and say that each char is one bike's unlock state, so these names match how the code is already described. I'm keeping the declared types, the casts, the indexing and the call order as they are. I also considered folding the eight near-identical `if` blocks into a loop over indices 2 to 9. That would change the structure, and I don't want that mixed into a naming cleanup. Whether to do it should be its own decision.

Both variables are locals. `_sb` is used only for the instantiate and the rotation assignment right after it. `Unlksd` lives inside `CheckAch_Unlock`. So I need to update every use inside those scopes and nothing outside them. No serialized fields or public members are touched, so Unity inspector bindings and other scripts stay unaffected. The `PresentLevel==1` branch and its `UnlockAchievement(1)` call don't depend on the array and stay as they are.

The rename carries one existing edge case along. The comment warns that the unlock string must be at least 10 chars long, or the indexing throws. Renaming doesn't change that, and I'll make sure the comment still reads correctly next to the new name. The dummy-bike hiding code, which sets `localScale` to zero and disables the collider, sits after the rename and keeps working from `DummyBikes[...]` as before.

A test would need no new cases. It should confirm that the project compiles with no leftover references to the old names. It should also confirm that after the spawn the player bike sits at the dummy's position and rotation. Finally, for a given unlock string, the same set of achievement IDs should still be requested as before.